In the drag-to-move handler, the brush that paints the shadow copy of the clicked control is named `flagBrush`, which says nothing about what it does. The name should make plain that it fills the shadow, so the drag code reads clearly for whoever maintains it next.

When a control is clicked, the handler stores it in `mouseCtrl`. It then builds a `VisualBrush` from that control, sizes `shadow` to the control's `ActualWidth` and `ActualHeight`, and fills the shadow with the brush. The local is called `flagBrush`, but nothing about it is a flag: it exists only to paint the shadow. The nearby Chinese comment already calls it the projection (投影) brush, so the name is the odd one out.

I'm renaming the local to `shadowBrush` to match `shadow`, the thing it fills. It is scoped to this block and used only in the `Fill` assignment, so that is the one other line to update. Behaviour stays the same, so no new test is needed. The existing drag behaviour should simply still show the shadow with the clicked control's look.